The cow silo boxes come in pairs per fill type: the (field) box ...1 belongs to the first tipTriggerFillLevel entry of that fill type under an Animals_cow object, and the (cowshed) box ...2 to the second. Today the loading code and every save loop each work out that position on their own. One counts from 1 and the others compare a raw count against 0 or 1. The two sides must agree on which entry each box maps to, or values end up in the wrong slot. That rule should be stated once and shared, with no change to which entry each box reads or writes.

When the folder loads, the cow silo loop computes a local place for each Animals_cow tipTriggerFillLevel entry. It counts the earlier sibling entries that have the same fillType and adds 1. The fill type and place together are the Select Case key ("grass1", "grass2" and so on) that picks the box. The save side in btnSave_Click works differently. Each paired box gets its own loop, and each loop repeats the ElementsBeforeSelf count with a hard-coded fill type string, compared against 0 for the ...1 box and 1 for the ...2 box. That covers silage, powerFood, hay and grass. The rule is the same, but it is written once in the loader in 1-based form and many times in the saver in 0-based form.

That duplication is the real problem. If someone adjusts how the place is found, for example which siblings count, they have to remember every copy. The off-by-one between "= 0" and "place 1" is exactly the kind of thing that drifts. I want one shared function that takes the entry and returns its 1-based place among the tipTriggerFillLevel siblings of its own fill type. Load and save should both call it. I am making it Private Shared because it depends only on the element passed in. Its doc comment will hold the field/cowshed explanation that currently sits inline in the load loop, and the load loop's comment can shrink.

I could fold the save loops into a single loop with a Select Case keyed on fill type and place, mirroring the loader. That would be tidier, but it also changes the shape of the save code beyond what the shared rule needs, and I want this step to be a pure substitution whose equivalence is obvious. Keeping each save loop as it is and only swapping its condition to compare against 1 or 2 does that. Restructuring can come later.

The equivalence needs checking with care. In the save loops, the old predicate compared each earlier entry's fillType against a literal like "silage". That only ran after the AndAlso had already confirmed the item's own fillType is "silage", so comparing against the item's own fillType gives the same count. A count of 0 becomes place 1, and a count of 1 becomes place 2. ElementsBeforeSelf only walks siblings under the same parent, so each Animals_cow object is still counted on its own. A third entry of one fill type gets place 3, which matches no box on either side, as before. An entry with no fillType attribute gives Nothing from CStr. It never passes the literal checks when saving, and the loader's behaviour for it is unchanged because the helper uses the same expression the loader used.

Other places that work out this position may exist, for example the straw and water saves just above the changed lines, or the sheep and chicken sections. They probably still need a look to see whether they repeat the same count and should call the helper too. I am only changing the paired cow boxes where the inline count appears.

A test should pin down a round trip. Load a vehicles.xml whose Animals_cow object has two entries each for silage, powerFood, hay and grass, interleaved across types. Then save without editing and check that every fillLevel is unchanged. Then edit only the ...2 boxes and check that only the second entry of each type changes. A case with a third same-type entry should confirm it is left alone.